The GridCell fields have misleading names. Row holds a column index, Band holds a row index, Population is fill volume, Area is cut volume, and so on. Code that uses them, such as GridBuilder's depth aggregation, is hard to read and easy to get wrong. The fields should be renamed to say what they hold, and every consumer should still compute exactly the same results.

In GridBuilder the loop finds the minimum and maximum of cell.Row and the minimum of cell.Band. It then adds cell.Population into LeftDepths and FinalLeftDepth, and cell.Area into RightDepths and FinalRightDepth, indexed by Row minus minRow. The field names don't match what the producer stores. The producer assigns cell.Column into Row and metrics.Area, which feeds TotalFillVolume, into Population. The CellDto mapping pairs Population with FillVolume and Area with CutVolume. So the left depths are really fill volume and the right depths cut volume, summed per column.

I'm doing a straight rename on the GridCell class and not adding wrapper properties, because the fields are plain public fields and every use site can be updated at once. Here Row becomes ColumnIndex, Band becomes RowIndex, Population becomes FillVolume and Area becomes CutVolume. The local names minRow, maxRow and minBand stay as they are, since the logic doesn't change. The DTO mapping, the VolumeRow export, the producer and the tests all need the same renames. Tests should show that cell numbering, the (ColumnIndex, RowIndex) pairs, the serialization round-trip and the segment count all come out unchanged.